The clan roster row no longer builds against the updated shared API. The player-name request's info levels are now different, its cache parameter has a new name, and GameEngine is consumed differently. The row still has to fetch the member's name before opening its action popup, so the popup's confirm texts can fill in %name%.

Today ClanWindowElement imports GameEngine as a namespace and aliases Utils to GameEngine.Utils. It requests the member's name with PlayerInfoLevel.Medium and passes refreshCache: false. The shared code has moved on. Judging by the other windows being updated alongside this one, GameEngine is now a type whose nested members are reached through a static using. The old levels (Medium, Short, Min, Vk) seem to have collapsed into Basic, with a WithStatistics level for the full profile. The cache argument is now called force.

The popup only needs the name, so Basic fits; WithStatistics would be overkill. ClanWindow picks Basic for its rating sum too, which suggests Basic carries the Score and ExcludeFromRaidSearch fields it reads. I swap the using for the static import, so Utils.SetInteractable still resolves without the alias, and rename the argument, keeping it false so cached names are still reused. A test should confirm that the popup opens after the name reply arrives and that %name% is substituted.